Several helpers in the extensions library carry throwaway local variables and redundant casts that add noise without changing behaviour, such as a result held in a temporary only to be copied, or a double cast on a message id. The code should read more directly while behaving exactly as before.

In the window-procedure hook, the call to delegateProc goes into a local IntPtr that is then copied straight into m.Result. That temporary adds nothing, so I assign the call's return value to m.Result directly. The handled flag is still passed by ref and checked afterwards, so ordering and logic stay the same. In HookProc, msg goes through uint before becoming Win32.Message. An explicit conversion from int to the enum already reinterprets the value in an unchecked context, so the intermediate uint adds nothing. I should confirm the enum's underlying type and that the project is not compiled as checked, since a negative msg could otherwise behave differently.

Other helpers get the same treatment: inlining temporaries, passing a single char to TrimStart, and dropping an alias variable in ToUserText. A test should confirm that WM_QUERYENDSESSION and the endpoint message still reach the same switch cases, and that m.Result carries the delegate's return value whether handled ends up true or false.